Looting a parts item currently counts as finding scrap, both when the player clicks it and when survivors pick it up. The found-scrap total then stops matching the scrap that was actually available in the round, which skews the stats that depend on it. Only items that pay out scrap should count as found. Separately, prestige now costs parts only, so test setups should stop granting scrap for it.

Today both loot paths decide whether to call ScrapLooted by type alone. CurrencyLooter does it for a click and CurrencyLootBehaviour does it for a survivor, and both check that the target is a ScrapItem. Parts pickups are ScrapItems too, just with a different currencyAmount, so clicking one bumps the found-scrap counter even though it pays only parts. A separate class for parts items would also split them, but it means reworking prefabs and spawners. Asking the item whether its amount has any scrap in it is smaller, and it stays correct for mixed payouts. I'll give ScrapItem a GivesScrap check and use it in both paths. The existing guard on Loot() still stops an item looted by another survivor in the same frame from being counted twice.

The new test seeds Random with 3 and runs without zombies. It clicks the first item named "Parts" and expects a parts balance of 2 with AlreadyFoundScrap still at 0. It then runs for up to 60 until every item is gone and expects AlreadyFoundScrap to equal ScrapAvailableInRound. Because the prestige base cost is now 50 parts only, the crowbar test setup drops its 1000 scrap grant.